If a NeoBeat download is cancelled while it is waiting to retry after a damaged transfer, and the user then presses "Get data" again, the two downloads interfere with each other. The cancelled one should stop completely and send nothing more to the monitor. The new download should run on its own, store the episode and link it to the session, then close the progress popup. Today the retry wait ignores the cancel, so the two runs can overlap and the episode may not end up linked to the session, even though the user did everything right.

When a chunk fails verification, the BLE transfer loop logs "Failed previous attempt, so waiting … milliseconds.", waits, and then calls TransferFileFromNeoBeatAsync again. It never checks FileTransferCancelRequested after that wait. So a cancel during the wait takes effect only after one more full transfer attempt. On the downloader side, the Task.Run body and the cancel command both read the fields _chargingNeoBeat and _episodeDownloadTaskCompletionSource directly. A second "Get data" replaces those fields. After that, the old task works against the new monitor object and the new completion source. Its cancel, or its late result, can then resolve or disturb the new download's wait, and the episode may never be tied to the session.

I want two fixes. First, the retry loop should break as soon as the wait ends if a cancel was requested. That stops the old run from sending anything further. Second, the downloader should copy the completion source and the ChargingNeoBeat into locals when it starts. The task and its cancel command then refer only to their own instances. I could instead guard each field access with a generation counter, but capturing locals is simpler and follows how the closure already works. The fields still get assigned, so StopScanningAndDisconnect and any other code that reads them keeps working. The "Gave up downloading" message should report the real number of attempts, because with an early break the count is no longer always the maximum.

The edge cases are where the cancel lands: during the delay, and just before the next attempt. The break has to come after the delay, so a cancel at any point in the wait is honoured. I still need to check the code past the loop. With fileDataMatches false, the cancelled run should not store a half-finished episode or overwrite the session row.

The test drives this end to end against a simulated monitor that corrupts its first transfers. It waits for "Failed previous attempt" in a synchronised console log, clicks Cancel, and waits for the popup to close. It then notes the log length and taps "Get data" again. After NeoBeapEpisodeDownloaded is set, it sleeps briefly and counts "Set file data transfer parameters" commands logged since the cancel. There should be exactly the new download's two attempts. It also checks that exactly one not-uploaded episode belongs to the session, that its id equals NeoBeatEpisodeId, and that the popup is hidden.